In the level-complete screen script, the field that sets how far the panels slide in is called `val`. The name says nothing about what the number does, so anyone tuning the entrance animation has to trace its uses to find out. It should get a descriptive name, and the animation should behave exactly as it does now.

In LevelComplte_BikeMaster, `val` is a private float set to 200. It is used in two places. The iTween.MoveFrom calls for objectsType1 start each object at its y position plus `val`, so those objects drop in from above. The calls for objectsType5 start at x minus `val`, so those objects slide in from the left. In both places the value is the distance in world units that an object travels during its entrance. I'm naming it `slideDistance` because that describes its job, and it reads correctly on both axes. A name like "offsetY" would only fit one of them.

This is a rename only. The value stays 200, and the time and delay arguments are untouched, so nothing visible should change. The field is private, so any other references can only be inside this class, and the compiler will catch any I miss. The fail and pause screen scripts have the same `val` field, so I'm renaming those to match. Their values stay at 100. A quick manual check is enough: open the level-complete screen and confirm the panels still come in from the same distances.